The product list-view template helpers build their display strings in a roundabout way. Each one declares an empty string and appends one long concatenation to it before returning it. The same kind of noise appears elsewhere in the solution: redundant ternaries, needless parsing, unused fields and usings, and fully qualified names where a short one would do. I want these helpers tidied so that each one plainly returns its formatted text. The output must stay exactly the same, character for character, because users see these strings in lists. The aim is readability and easier maintenance, not new behaviour.

Today `ListViewItemTemplate`, `ListViewItemTemplateLight` and `ListViewItemTemplateWithQuantity` each start a local `text` at `string.Empty`, append a single concatenation with `+=`, and return `text`. `ListViewTemplateProductSize` does the same with `text = text + ...`. Prefixing an empty string adds nothing, so the local variable is only ceremony. In every case the result is just the concatenation itself: the symbol and, except in the light template, the name from `ProductBelvidor`, `Width` and `LengthMax` formatted with "0.##" in the first three, then the producer symbol, plus `Producer.Mark` in the full template and `Quantity` with " szt | " in the quantity template.

I'm going to return each expression directly. I considered switching to string interpolation or `string.Format`, but that would mean rewriting the format calls and would risk subtly changing output. The formatting in `ListViewTemplateProductSize` is a particular risk. There `Width` and `LengthMax` are concatenated without a format string, so they take the default `ToString` behaviour, and that has to stay untouched. Keeping the exact same operands and order means the only difference is removing a no-op, and the four method signatures stay the same.

There are no real edge cases beyond those that already exist. A null `ProductBelvidor`, `ProductSize` or `ProductProducer` would throw before and after the change alike. Across the solution I'm doing similar cleanup: dropping the `? true : false` ternaries in `FillTransaction`, the redundant parse of `InvoicesYear`, the pointless cast on `ExportComboBox.SelectedItem`, an unused `_temp` field and an unused `System.Resources` using, and shortening `BindingFlags`. That last one probably relies on a `System.Reflection` using at the top of that file, which I need to confirm. A test should pin the exact strings these four helpers produce for a sample product, including decimal widths, so that the refactor provably keeps output identical.